The battle action code in namespace AM no longer builds against the current project. Its alias imports point at old locations such as COMMONDATA.CommonData, SER.Serifu and SRF, and it refers to a character-type value, FRIEND, that the shared data namespace now calls PLAYER. Until it compiles, battle damage cannot be exercised at all, including by the new damage tests that call it directly. It should compile against the present namespaces and keep the same behaviour. Camera shake should also be callable without stating a vibration count.

Right now the file opens with a long block of using aliases: COMDATA for COMMONDATA.CommonData, CHAR for CHAR.Character, SYS for SYS.System, BU for BU.BuffDebuff, and others such as SER, GAM, BAT, GACHA, MS, PDATA, UI, CHARAS, CH, MAGIC, SOUL and SOULL, plus a plain using SRF. The code then writes COMDATA.ECHARATYPE.FRIEND, CHAR.CharaData and, in one spot, the fully qualified global::COMMONDATA.CommonData.EELEMENT.NONE. The rest of the project now treats COMDATA, CHAR, SYS, BU and MAGIC as real namespaces; the new tests import them directly with using COMDATA and using CHAR. So these aliases probably either clash with those namespaces or point at types that no longer exist.

The fix is to drop the alias block and let the names resolve to the namespaces themselves. COMDATA.ECHARATYPE, COMDATA.EELEMENT and CHAR.CharaData keep their spelling and just resolve differently. The one globally qualified element reference becomes COMDATA.EELEMENT.NONE, matching the other uses. I could instead rewrite every alias to aim at its new target. But that keeps a second naming scheme that differs from the rest of the code for no gain, and several aliases, such as SER, GACHA, SOUL and SOULL, seem unused here anyway. Whether each removed alias really had no remaining use in this file still needs a check at compile time.

The enum member is the riskier part. The player-side check shows up in four places: the death handling that sets DeathFlg and resets Animator triggers, the switch on TARGETCHARATYPE that picks the target from BattleManager's BCHARs, the branch in damage calculation that reads magic slot data and crit power, and the hate debug log. All four must switch from FRIEND to PLAYER together. The compiler will catch a leftover FRIEND, but I still want all four read as one concept, because if one of them compared against some other value, player characters would quietly fall into the enemy path.

Giving ShakeCamera's vib parameter a default of 10 keeps every current caller with three arguments working and lets new callers leave it out. Nothing else in the method changes. Other files are being reshaped around the same namespaces; BattleManager is losing its BOV, GameSystem and static UniqueActionManager imports. So whatever breaks there is handled in those files, not here.

The tests should pin the numbers of a full damage call the way a battle makes it. They build inactive singleton managers, use an enemy-side caster so no deck data is needed, hit the enemy at SEQ 0, and assert the target's remaining HP through CalcDamage, CalcDamageCritical and ApplyMagicKind. That checks that the non-player branch and the target lookup still run after the rename. A case with a player-side caster would also be useful, since the PLAYER branch is what the rename touches most, but it needs magic slot and deck setup that the current helper avoids.